The total mass reported for a rebar type is 1000 times too large. The bar length is in millimetres but the mass per metre is in kg/m, so a 1 m bar of diameter 12 shows 888 kg. TotalMass should come out in kilograms.

TotalMass is currently Mass times TotalLength, rounded to a whole number away from zero. Mass is kg per metre, about 0.888 for a diameter of 12. TotalLength is probably in millimetres: the test builds a bar with 1000.4 and expects a TotalLength of 1000.0. The product therefore mixes kg/m with mm, which is the factor-of-1000 error. I will divide by 1000.0 inside the rounding call. I won't store TotalLength in metres, because other code probably reads it as millimetres, and that still needs a look.

The rounding to whole kilograms stays. With the fix, the test's 1000 mm bar would give 0.888 kg, which rounds to 1 and is a weak check. I'll use a length of 100000.4 instead. That makes TotalLength 100000.0, and 0.888 × 100 = 88.8 rounds to 89. This pins the unit conversion and also exercises the rounding of a fractional result. Mass and the header text stay as they are.